The code that totals debt repayments gives a debt-currency figure a name that says it is a base-currency amount. Readers, and anyone editing the currency handling later, can easily mix the two totals up. The values should be named for what they are, with no change to how repayments or balances are calculated.

In the loop that builds per-debt totals, the local `baseRepaid` holds one of two things. If the repayment is in the debt's currency it is `amount`. Otherwise it is `ForeignBaseAmount(baseAmount, debtCurrency, date)`, which the comment says converts back into the debt currency. Either way it is added to `current.Repaid`, while `baseAmount` goes into `BaseRepaid`. So a debt-currency value carries a "base" name. That name sits right next to the tuple's `BaseRepaid` field and repeats the `baseRepaid` used later when the status is built. I'm renaming it `repaidInDebtCurrency` so the two sides of the tuple read correctly.

While I'm here, `baseFromDebt` in the status construction is only an alias for `Money(baseRepaid)` and its name is muddled too, so I'll pass `Money(baseRepaid)` straight into `DebtStatus`. Both edits are pure renames or inlining, so the results must not change. Existing tests should pass unchanged. A useful extra test would take a repayment in a foreign currency and check that `Repaid` comes out in the debt currency while `BaseRepaid` accumulates the base amount.